The restart test can be flaky. The service's own timer keeps ticking while the test drives a tick by hand. Both can stamp LastServiceRestart or call RestartService, so the test's assertions race with the background tick. The test should run its tick without that interference.

The test harness wraps a FileProcessService instance. The service keeps a private System.Threading.Timer in a field named "timer", which fires ticks on its own schedule. The restart test sets the restart time to this minute and the last restart to long ago, waits past second 50 if needed, records a "since" time and then runs a tick itself. If the service's timer fires in that window, a second tick may also stamp LastServiceRestart and try "cmd /C net stop/start". That makes the outcome depend on timing.

There seems to be no public way to stop the timer, so I'll reach the private field by reflection rather than change the service. Disposing with a WaitHandle lets me wait for any callback that is already running. I only wait if Dispose returns true, because false probably means it was already disposed. The call goes before the second-50 wait, so the test's own tick runs alone. The test should then show exactly one restart attempt, stamped after "since".